Under Mono, opening the data calibration page (shown as "数据校准" or "Data Adjust" depending on language) inside the main window leaves the child window unpainted and constantly resizing. The page should open maximized inside the main window and draw normally, the same as it does on Windows.

When the calibration form is shown, FrmMain sets fr.AutoScroll = True and fr.AutoSize = True with AutoSizeMode GrowAndShrink, makes it an MDI child with no control box, and it ends up maximized. A maximized child is sized by the MDI client, while AutoSize makes the form size itself to its contents. Under Mono these two keep resizing the form against each other without end, so it never paints. The fix is to set fr.AutoSize = False in both the Chinese branch and the English branch. I leave AutoSizeMode as it is, since it has no effect once AutoSize is off. I also rely on AutoScroll staying True, so content larger than the client area scrolls instead of growing the form.

The generic page-opening path elsewhere in FrmMain has the same AutoSize setting and needs the same change. Frm_Event probably also needs a look. Its Dock-based layout and its fixed Size might depend on auto-sizing or fight the maximized sizing, so fixed locations are probably safer. A test should check, under Mono, that the calibration page opens maximized, paints, stops resizing, and scrolls when its content is larger than the client area.